When monitor_server_port or MQTT_ServerPort is missing from configuration, or is not a valid number, the configuration reader sets that port to 0 instead of the intended default (3339 for the monitor server, 1883 for MQTT). A missing port should fall back to its default so connections still work.

The reader sets pp to 3339 and MqttPort to 1883, then passes those same variables as the out argument of int.TryParse. TryParse always writes its out parameter, and it writes 0 when parsing fails. So an absent or malformed value wipes out the default before it is assigned to monitor_server_port or MQTT_ServerPort. Checking the value for null first would not be enough, because non-numeric text fails the same way. The fix is to parse into a separate local and copy it into pp or MqttPort only when TryParse returns true.

A valid number still overrides the default. An empty or garbage string now keeps the default. A test should build the config from an appsettings.json that sets neither port and check that monitor_server_port is 3339 and MQTT_ServerPort is 1883. Any other TryParse calls in this reader that use the same pattern probably need a look too.